The test harness builds the same sample chart data (daily figures per search engine) from several kinds of source: a DataTable, a Dictionary keyed by engine and date, and a list of ChartsValue items. The sources are supposed to hold identical numbers, but they do not. A few Dictionary and ChartsValue entries repeat a neighbouring value instead of holding the real figure, and comments in the code call out the mismatch. As a result, charts drawn from different sources look different. Please make all sources hold the same values, so any visible difference points to a real rendering problem.

Each data source region fills in the same engine-by-day grid. The comments in the current code say where the Dictionary and the item list disagree with the DataTable. In the Dictionary, 必应 on 12月18日 holds 950, but the DataTable holds 1064. On 12月19日, 搜狗 repeats 2128 and 谷歌 repeats 2413. In the item list, cc[3] on cr[0] repeats the 1235 above it, though the other sources hold 1406. cc[5] on cr[1] repeats 950. These look like copy-paste slips: the value from the row above was carried down instead of the real figure.

I will not keep the divergence and document it. I will correct the literals so they match the DataTable, since that is the source the comments treat as the reference. I take the figures from what the comments state and from the matching cells elsewhere. 必应 on 12月18日 becomes 1064 in both the Dictionary and item (cc[5], cr[1]). cc[3] on cr[0] becomes 1406. For 12月19日, the item list already holds 2337 at cc[2], cr[2], so 搜狗 becomes 2337. 谷歌 becomes 1406. I should still check 谷歌's 12月19日 figure against the DataTable row for that day, because the comment only says the Dictionary repeats 2413. It does not give the correct value. The explanatory comments go away once the data agrees, since they would be wrong afterwards.

Nothing else needs to change structurally. The grid shape, the keys and the number of entries all stay the same. Only the numbers change. The remaining risk is another mismatched cell that no comment flagged. A useful test builds a chart from each source and compares the resulting series value by value, engine by engine and day by day. That catches any leftover difference, including in the parts of the ChartsDataLists region I am not touching.